The generic configuration serializer and its IConfiguration<T> contract name the Serialize argument applicationConfiguration, though T can be any configuration type. That name misleads readers and callers using named arguments. The parameter name should be generic and match between interface and implementation.

Today Serialize(T applicationConfiguration, string fileName) checks the argument for null, throwing an exception that names typeof(T).FullName, then passes it to xmlSerializer.Serialize with the text writer. Nothing in that logic is specific to application configuration. The class is generic over T and Deserialize is already neutral. So the parameter name is a leftover that suggests the serializer handles only one kind of settings. I'm renaming it to configuration. I'm not adding a separate overload or a specialised serializer, because the behaviour is already generic. Only the label is wrong.

The IConfiguration<T> declaration has to change as well, so the interface and the implementation agree. Otherwise named-argument callers and documentation tools see two different names. Any caller that passes applicationConfiguration: by name probably breaks and still needs checking. The null-check message still says "application configuration". I'm leaving that text alone for now, though it could be generalised too. Behaviour is unchanged, so the existing serialize round-trip and null-argument tests should still pass.